Every inspector ribbon item carries its own copy of the "refresh the ribbon on the UI thread" logic. The explorer items do the same. These copies can drift apart from the tab's behaviour. Ribbon items should ask their tab to refresh, so that marshalling to the UI thread and guarding against a missing ribbon are handled in one place for both windows.

At present the inspector ribbon item's Invalidate looks up the UIThreadAccessor through WrappedInspector.Manager.ThisAddIn.Controller. If InvokeRequired is true, it re-posts itself through BeginInvoke. Otherwise it calls ribbonTab.Ribbon.Invalidate() when the ribbon is set. The inspector ribbon tab already has its own Invalidate. Its comment says it posts to the UI thread asynchronously, so the item duplicates logic that the tab owns. The item also has no try/catch around the call, which the tab's version has.

I'll reduce the item's Invalidate to a single call, ribbonTab.Invalidate(). That makes the System.Windows.Forms using unnecessary here. The tab's method is protected now, so I'll widen it to protected internal so the item can reach it. The explorer side gets the matching treatment: its tab gains a public Invalidate with the same marshal-and-log body. One point needs checking: posting stays asynchronous, so callers still can't expect the refresh before the call returns. A test should call the item's Invalidate from a non-UI thread and check that Ribbon.Invalidate runs once on the UI thread. It should also check that nothing throws when Ribbon is null.